The login page's OnInitialized wraps its returnUrl handling in a bare, redundant block, which adds a needless nesting level and makes the method harder to read. Flatten it so the code reads plainly. The redirect behaviour after login stays exactly the same.

Right now OnInitialized opens an anonymous block that holds all of its body. Inside it, the method builds the absolute URI from NavigationManager.Uri and parses the query with QueryHelpers.ParseQuery. It assigns returnUrl only when a "returnUrl" value exists and IsLocalUrl accepts it. The extra braces add no scoping benefit, because uri and url are not reused anywhere else in the method. I'll drop that block and keep the statements, the comment and the condition as they are. Making a separate helper would be more structure than a three-statement method needs. This fits the other small cleanups going in with it, such as dropping the unused authState locals and passing tasks directly to Task.WhenAll.

Nothing about behaviour should change. A non-local or missing returnUrl still leaves returnUrl empty, so a successful login still goes home. A test should pin down that a local returnUrl is kept and an external one is ignored.